Some phone UI tests still set the NoProLimit.Category.AllowCategory2 and AllowCategory3 config keys. The banner-ad test also depends on whatever default NoProLimit.Advert.ShowBannerAds has. The tests should match the current game config so they stop breaking on config that no longer applies.

The Facebook-login test calls SetConfig for NoProLimit.Category.AllowCategory2 before setting ActiveGames to "0". A test in another file looks up NoProLimit.Category.AllowCategory3 with First and sets it to "false". Neither category key seems to matter to what these tests check any more, and the First lookup throws if the key is missing from the config items. So I drop both settings and leave the ActiveGames and Coins.Cost.SubCategories settings as they are. I still need to search for any other uses of those two keys.

The banner-ad test inserts a ShowBannerAds item at index 0 with Value "true" and Limit 0, then asserts that "AdView" is not on the start screen. That assertion probably relies on the base ShowBannerAds entry being off. I set that base entry to "false" explicitly with SetConfig before the insert, instead of relying on the default. The test should then show that the Limit 0 item alone does not turn banners on, and that the start screen has no AdView.